When a block reference is created with a specific linetype or line weight, those settings are lost. The result shows the database defaults instead. Block references should keep the rotation, scale, line weight and linetype they were given, while layer and colour still come from the shared base settings.

Right now SetProperties on the block reference assigns Rotation, ScaleFactors, LineWeight and, when lineType is set, Linetype. Only after that does it call SetDefaults. The comment claims that weight set earlier survives SetDefaults, but the database defaults probably cover linetype and line weight too. So calling SetDefaults last overwrites the explicit values. The fix is to call SetDefaults first and then apply the specific properties, so they win. Layer and colour come from the base and are probably set inside SetDefaults, so they still apply. I'd rather reorder than re-apply the weight and linetype after SetDefaults, because one clear order is easier to follow, and the comment must be rewritten to match it.

The polyline and mline SetProperties have the same ordering, so they get the same move. A test should set a non-default LineWeight and a named linetype on a block reference and check that both survive. It should also check that the layer and colour from the base are still applied. When lineType is empty, the linetype should stay whatever SetDefaults sets.